The level gate on this component's handlers has its wildcard on the wrong side. Today a handler with a Level set (say 2) also fires whenever the current level is 0, and a handler with Level left unset only fires at current level 0. The intent is the opposite. A Level of 0 or unset should mean "any level", and a specific Level should fire only when the current level matches it exactly. Content authors rely on unset levels applying everywhere, and level-specific effects should not leak into level 0.

Each of the four handlers reads currentLevel from ComponentProperties (ComponentValueType.Level) and comparisonLevel from ParameterInteger.GetValue(Level, ComponentProperties, 0). It returns early when comparisonLevel != currentLevel && currentLevel != 0. So the escape hatch is currentLevel being 0, which lets every configured Level through at level 0. An unset Level resolves to 0 and only passes at current level 0. The comments describe this behaviour faithfully, but the behaviour is wrong: the wildcard belongs to the configured parameter, not to the runtime level.

The fix is to make the second clause comparisonLevel != 0 in all four places. I'll keep the same short-circuit shape rather than add a helper, since the checks are duplicated inline and a one-token swap keeps the behaviour easy to audit. I also need to rewrite the comments above the first check. They should say Level 0 runs at every level, Level 2 runs only at 2, and an unset Level passes everywhere.

Edge cases: Level 0 explicitly set and Level unset should now behave the same, because of the default of 0. A current level of 0 with a non-zero Level now blocks. Negative values now only pass on an exact match. Any content that quietly relied on the old level-0 pass-through probably needs a look. Tests should cover six cases: Level 2 at current 2 passes, Level 2 at current 0 and at 3 blocks, and unset Level passes at 0, 1 and 3. Each should run for every handler.